The `is_same` comparison methods on the tournament packet classes (auto-payout, tour apply/stop, result-rank and MTT table-detail requests and responses) guard against a null argument in a way that differs from how we want these checks to read. The guard wraps the parameter in an object cast before comparing it to null. That adds noise and looks as if it exists to dodge some custom equality. It also clashes with the rest of the code we are aligning. Every one of these methods should use a plain null comparison on the parameter, with unchanged results: null still means "not the same".

Each `is_same` here takes its counterpart by `ref`, along with an unused-looking `eable_list_` flag. The first thing each one does is return false when `rh_` is null, and it then compares fields. The null check is written as `(object)rh_ == null`. The cast forces a pure reference comparison, so no `operator ==` defined on the packet type can take part in it. The same pattern sits in many sibling files for club-data, MTT-tour and MTT-player/table packets. In some of them a comment sits above the check explaining that the cast exists to defeat any equality overload.

What I want is for the guard to read simply as `rh_ == null` everywhere. It is the same idea in every method, and the cast makes a reader wonder what overload is being guarded against. I'm doing this as a uniform rewrite across all the packet files, not just one. A half-converted set of generated-looking classes would be worse than either consistent form. I'm also not switching to `is null` or `ReferenceEquals`. Either would keep the "bypass overloads" meaning under a different spelling, and the aim is the plain comparison the rest of the code uses.

The one real semantic question is overloads. If none of these packet classes (for example `P_Tour_Auto_Payout_Latest_REQ`, `P_Result_Rank_INFO_RES`, `P_MTT_Tables_Detail_RES`) defines `operator ==`, the two spellings compile to the same reference check and nothing changes. I still need to look through the packet types, and any base class they share, for such an operator. If one exists, the plain comparison would route through it. A user `operator ==` that itself calls `is_same` would then recurse without end. One that dereferences an argument without checking for null would throw instead of returning false. Either would be a regression I must catch before relying on the simpler form.

A related compile-time point: these must be reference types. If any were a struct, the plain comparison against null would fail to compile, or would never be true, while the cast version merely boxed. So the build alone does not confirm the types are classes, since a struct that defines `operator ==` would still compile.

Beyond the files here, the same rewrite has to land in the other packet files that use the identical guard. Some of those have comments claiming the cast protects against overloaded equality. Once the cast is gone those comments no longer describe the code, so they probably need to be reworded or dropped. I'll look at them rather than leave misleading text beside the check. The field comparisons after the guard stay as they are.

For tests, I want to pin down three behaviours on a few representative types from each group:
- `is_same` with a null variable passed by `ref` returns false and does not throw.
- Comparing an instance with an identically populated one returns true.
- Changing a single compared field, such as `err_cd` or `tour_no`, makes it return false.

If any type does turn out to carry an equality operator, I'd add a case exercising the null path through it specifically.